Players' cash balance (in fen) needs to map to a hero tier so the UI can show which title and reward tier a player has reached. Tier lookup by grade number is also needed. Separately, JSON that is parsed back or sent to the server is pretty-printed for no reason and should be emitted compactly.

WordDataManager already loads the tier table into _levelGradesList and exposes it through GetLevelGrades and GetLevelMaxGrade. There is no way to go from a cash amount, or from a grade number, to a specific LevelGrade. I'll add CashToHeroLevel, which walks the list in order and returns the grade of the first tier whose Cash is at least the given amount. It falls back to the max grade's number when the amount is above every tier. That scan assumes the list is ordered by ascending Cash, which I should confirm in the data file. I'll also add GetHeroGradeByHeroLevel, which matches on GetGrade() and returns null when no tier has that number, so callers must check for null. GetGrade calls int.Parse on the Grade string, so a malformed entry would throw.

Independently, when loading the word package I re-serialize each JsonData entry only to feed it straight back to WordLevelInfo.JsonToObject, so the pretty-print flag is wasted work. I'll drop it here and in the other ToJson call sites that send data out. Tests should cover cash exactly on a tier boundary, cash above every tier, and an unknown grade returning null.